In the asteroid script, some local variables have meaningless or misleading names: `aa`, two different `temp` values (one a direction, one a sound delay). This makes the velocity clamping and impact-sound code hard to read. Give them descriptive Portuguese names, consistent with the enemy controller's cleanup, without changing behaviour.

In the asteroid's velocity handling, one branch normalizes `rb.velocity` into `aa` and rescales it by `speed`. The other branch normalizes the stored `velocity_temp` into `temp` and does the same. Both values are really the direction of travel, so I want one name for both: `sentido`. Each is declared inside its own if/else block, so reusing the name cannot clash. In `OnTriggerEnter2D`, the float `temp` holds the delay passed to `TocaImpacto`. It takes the player's `CriaTiros().delay` when that exceeds 0.1f, and 0.1f otherwise. Calling it `tempo_impacto` says what it is for and removes the confusion with `velocity_temp`.

This is a pure rename, and every use sits inside these local scopes. Scene or prefab data is not touched, because none of these are serialized fields. I'm doing the same cleanup in EnemyControl, where `teste` becomes `direcao_alvo`. No behaviour test is needed beyond checking that the project compiles and that asteroid speed and impact sounds act as before.